Several test classes each parse the scene listing for an object's position with their own hand-written pattern, and the patterns differ in how strictly they match the path and which number formats they accept. Every test should read positions the same way, in one place.

Right now Ac130Tests.Pos matches "[Scene] path @ " plus its Num pattern and parses the groups with F. DroneTests.At anchors on "[Scene]" and the exact path and returns null when the object is missing. SlingTests.At has no prefix and uses \S+ for the numbers. ClonesTests.Y captures only the second coordinate. MiscModsTests.At ignores the path and takes the first "@ (...)" in the output. These differences are the problem. A change to the scene line format would have to be fixed in five places, and the loose patterns can match the wrong object.

I'll move DroneTests.At onto Play as Play.At, since it is the strictest form: exact path, invariant culture, null when absent. Callers that need the object to exist, Pos and ClonesTests.Y, keep their own Assert.True with the "is not in the scene" message and index into the returned array. That also lets the unused Globalization imports go. The Sling tests look objects up by short names such as "FrontLoop", and MiscMods passes filters rather than paths. Both still need a look, because the exact-path match may miss those objects. Tests should show that a missing object gives null and a present one gives its three coordinates.